On our data records, the reference-id properties (VoorschrijfProductId, MemoCodeId, GeneriekProductId, ClassificatieId, HulpstofSamenstellingId, WerkzameSamenstellingId, ToedieningswegId and their counterparts in other record classes) answer differently from the scalar properties. A record that is already loaded, or a new record with Id 0, should answer from what it holds, as the scalar properties do. Today it can still report the parent result set's column, or go through CheckGetSel, instead. A value just assigned or loaded can then be masked by an older one. These getters should follow the same rule as the scalar ones.

Today each reference-id getter has two paths. If QuickParentResultSet is null, it calls CheckGetSel and returns the backing field, which stays -1 until something is loaded or set. Otherwise it reads a fixed column of the parent result set at RecordNumberInParentResultSet, columns 13 to 19 in this class. RecLoaded and Id are never checked. So a loaded record that still has a parent result set attached ignores its own field. A new record goes through CheckGetSel when nothing is attached, and reads the result set when something is. The scalar properties already short-circuit on a loaded or Id 0 record. This mismatch is the cause: after a setter writes the field, the getter can still return the result-set value.

The fix is a single guard at the top of each getter: if RecLoaded or Id == 0, return the backing field. It mirrors the scalar getters, so behaviour becomes uniform. I am not adopting the scalar getters' FindSet step. The reference ids have never called it, and locating the row only happens through another getter. Adding it would change loading behaviour beyond what is asked. Detaching the result set in each setter is also possible, but it reaches further and would not cover a new record that reads through CheckGetSel. In this file the guard uses the non-short-circuit `|`, as in the other record classes that also use it. The `||` versions elsewhere give the same result. Evaluating Id regardless should be harmless, though it is worth confirming that Id has no side effects.

Edge cases: a new record that has never been set returns -1 straight from the field and no longer calls CheckGetSel. I should check that nothing relied on that call happening. A record that is neither loaded nor new keeps its present behaviour, with the same column indices. The comment above VoorschrijfProductId, and the similar comments in the other classes, must be reworded. They currently claim these getters never check RecLoaded.

The same guard goes into every reference-id getter in the other generated record classes, in each one's own style. Tests should cover three cases: a loaded record with a parent result set returns its assigned value rather than the column; a record with Id 0 returns its field (-1 by default); an unloaded, non-new record still reads the right column.